When you go from the campaign select menu back to the main menu, the loading screen does not behave as it should. While the scene loads, it should show the "loading scene" text. Once the load is done, it should switch to "press any key to continue" and wait. Today any key press is ignored, so the screen never gets past that prompt. Pressing a key, mouse button or gamepad button should dismiss the loading screen and show the main menu. This matters because, as it stands, this path leaves the player stuck.

In the input manager, `IsAnyInputHeld` simply returns false. Anything that polls for "any key" therefore never gets a yes, and the loading screen's press-any-key step can never finish. `HandleButtonPress` already runs for every button on every device, so that is where I record the frame of the last press. `IsAnyInputHeld` then answers true only when the owner is not null, is registered as a poller, and the current frame is no later than one frame after that press. Allowing the following frame covers the case where the poller runs before the press is handled in the same frame. The recorded frame starts at -2, so the first frames can never count as a press.

In the scene loader, the loading screen scene is loaded additively, and nothing then tells it that a load is under way. I set `State = SceneLoaderState.InProgress` right after that scene finishes loading, because from that point the screen is listening and can show its loading text. This happens only inside the branch where the scene was not already loaded. I still need to check that the screen's text actually follows this state.

The existing `LoadingScreenStaysUntilTheLoadIsFinalized` test sets `RequireInputToContinue = false` and checks internal states directly. It never touches the input path that is broken. I would rather test what the player sees. The new test drives the host: click `MainMenuInstaller/CampaignButton`, then click `CampaignSelectMenuInstaller/BackButton`. It asserts that the dump contains `"Common/LoadingMenu/LoadingScene"`. After 60 frames it asserts `"Common/LoadingMenu/PressAnyKeyToContinue"` and that `LoadingScreenInstaller` is still present. It then sends `key Space` and runs 60 more frames. At that point the loading screen must be gone and `MainMenuInstaller/CampaignButton` must be found.

The popup-layer stack test does not concern scene loading, so I leave it out of this file. With it gone, the usings for Zenject, SceneManagement and the client namespaces are no longer needed either.